Test runs under Mono sometimes end abruptly during process shutdown. The environment setup writes registry values for the SQL file and the FTP settings but leaves the registry keys open. The test environment setup should leave nothing pending when the process exits, so that runs finish reliably instead of dying at the end.

The setup function in Env creates the database and seeds the admin user and group. It then calls Registry.CurrentUser.CreateSubKey(Key).SetValue inline and never holds on to that key. It also opens FtpKey into a variable and sets SQL_FILE, FTP_URL, FTP_USER and FTP_PASSWORD on it, and that key is never closed either. On Mono, a key left open is saved later on a timer. If that timer fires while the process is ending, it races the finalizer's save of the same file, and the run terminates. Closing each key deterministically makes the save happen right there, so nothing is left for the timer or the finalizer.

I'll wrap both keys in Using blocks, which dispose and flush them even if a SetValue throws. I'd rather do that than call Flush or Close by hand. The values written stay exactly the same, and the function still returns db. I'll add a short comment explaining why, so nobody simplifies it back to the inline call. Other places in the project that open keys without closing them probably deserve the same look. A test should check that the values are readable right after setup returns and that repeated runs exit cleanly.